The additional customer screen shows receipt quantities wrongly. A piece item with Amount 3000 shows as 3, but piece amounts are plain counts. Weight amounts are thousandths and show unscaled. Both should display true quantities, so 1500 grams reads as 1.5.

The ReceiptItems loop on the additional screen builds a decimal q from info.Count. For Piece and PieceMark types it divides Amount by 1000, and it passes every other type through as is. The comment beside it claims that piece Amount 3000 prints as 3. That is backwards from how Quantity stores values. Code in the cash desk domain that writes SALESCOUNT uses the Amount directly for Piece and divides by 1000m otherwise. So piece counts are whole units, and weights and other types are thousandths. The fix swaps the two branches of the conditional and rewrites the comment to match: pieces shown as they are, other types divided by 1000, so 1500 shows as 1.5.

I keep the Piece/PieceMark test. PieceMark is probably a piece count too, though it is worth confirming how Quantity fills it. The display should probably not go through the money unit changes happening elsewhere, since those deal with price, not count. A test should check three cases: a Piece Amount of 3 shows as 3, a PieceMark also shows unscaled, and a weight Amount of 1500 shows as 1.5.